In MeteorTile's falling animation, the meteor's local position is assigned twice in a row with the identical lerp from the start point to the target. It is redundant per-frame work and confusing to read. The update should set the position once, and the visible motion must stay the same.

In the animation update, the code tints the sprite between defaultCol and darkenedCol using blinkCurve over the first half of progress p. It then remaps p from the 0.5–1 range into t. Next it sets meteor.localPosition to a Vector3.Lerp from meteorStartPoint.localPosition to meteorTarget by t, and then does the exact same assignment again. Nothing runs between the two assignments, so the second one recomputes a value the first already stored. This is most likely a copy-paste slip. It costs one extra lerp per frame and makes a reader wonder whether something was meant to differ, such as a different target or interpolant.

I'll just delete the duplicate. I see no sign that the second assignment was meant to be different, so I'm not guessing at a new intent. The shadow fade and scale driven by t2 stay untouched. A test, or a quick play-mode check, should confirm the meteor still reaches meteorTarget at p = 1 and sits at meteorStartPoint.localPosition for every p up to 0.5.